GameObject.LocationType spells each location several ways, such as IN_PLAYER, Player, Container, Cabinet and OwnedByHasBeen, all aliasing five real values. Readers can't tell which spelling is canonical, and call sites mix them. The enum should have exactly one name per location, used everywhere.

LocationType declares five values (InVoid, InPlayer, InLocation, InObject, InCharacter). After them come a dozen aliases, such as IN_ROOM, Room and IsInRoom all equal to InLocation, and Character and OwnedByHasBeen equal to InCharacter. The doc comment even explains that different parts of the program spell the same place differently. Because aliases share values, comparisons work, but code reads inconsistently and reflection or ToString on a value can yield an alias name. I'll keep only the five canonical members and reword the summary.

Dropping the aliases breaks every reference to them. The wear/remove logic uses IN_CHARACTER, the condition checks use Player, Character, Container and Room, and tests assert IN_ROOM, IN_PLAYER and IN_OBJECT. All of these move to the In* names. Other references probably remain and need a search, because any leftover alias fails to compile. Numeric values stay unchanged, so saved data is unaffected. Tests should confirm locations still compare equal under the canonical names.